On an HSU reached directly, the configuration dialog's load never gets its answer. The site configuration queued after the pre-site stage is not answered where the loading request waits. Separately, WiFi activation can arrive before the site stage exists and then touches a stage that is not there. The dialog should load the device's pages reliably.

Right now, when the CommonConfig stage completes, the handler calls UpdatePreSiteConfigValues and then queues SiteConfig with only the stage and SessionId. It does not pass along which business-logic type asked for CommonConfig. The other layer is gaining a START_CONFIGURATION_MONITOR request. That request queues CommonConfig under the MIB type and expects two queries before it answers with the device data's pages. So the follow-up SiteConfig has to be counted against the same waiting request. Forwarding e.BLType is the simplest way to do that. A hardcoded type would break any other caller that queues CommonConfig.

The WiFi activation handler calls _queriesHelper.UpdateActivation on SiteConfig unconditionally. On an HSU the init values arrive before the catalogue is loaded, so SiteConfig may not be in _queries yet. I'll guard that call on _queries.ContainsKey(SiteConfig), as the comment says the monitor's activation already does, and leave the log line unconditional. A test should log in to a simulated HSU, issue START_CONFIGURATION_MONITOR, and check that the returned SYSTEM page carries the unit's SysContact.